When a hero is knocked out, the battle inspect screen gives the player no way to bring it back early. They can only wait out its down time. Players should be able to see that a hero is down and pay medallions to revive it from the inspect screen, with a popup showing the hero, the time left and the price.

The scene-building code assembles the battle inspect screen, meaning its content, buttons and objectives, through helpers such as Button, Root, Make, Text, Shadow and Sprite. Nothing in the scene today creates a revive button on the inspect screen or a revive popup object. So even once uiBattleInspect gains an m_revive field and the new uiPopupReviveHero component exists, their serialized references would be null. Start would then throw when it hooks the button handlers. I'll add a BuildRevive step that runs after the objectives loop. It puts the revive button under the inspect content, with a placeholder label that gets overwritten with the price. It also builds the popup as its own root with a Content child holding the revive, ask-friends, close and fade buttons, the hero name shadow text, the icon sprite, and the down-time and cost text meshes.

A new root seems better than nesting the popup inside the inspect screen. The popup hides its own content and listens for its own events, like the other popups. A test should check that every public reference on both components is filled, and that the revive button sits under the inspect content.